The Linux client's download button control is out of step with the shared core library. That library now lives under the MuseHub.Core namespace, and its DownloadState enum uses None for an item that is not installed, not Download. Until the control uses the new namespace and value, the project won't build. The button should still read "Download" plus the product name, and the progress ring should stay hidden for not-installed items.

RoundedProgressButton imports DownloadState from DorbezaHub.Core.Downloader. The DownloadStateProperty styled property defaults to DownloadState.Download. The state switch maps Download to the "Download" label, hides UninstallButton and shows GetButton. UpdateProgressRing hides the ring when the state is Download or Installed. Other code now uses MuseHub.Core, and the downloader maps unknown initial states to DownloadState.None. So the not-installed member is probably called None now, and every Download reference here points to a member that probably no longer exists.

My fix is narrow. I change the using to MuseHub.Core.Downloader and replace DownloadState.Download with DownloadState.None in all three places: the property default, the switch case, and the showRing check. A renamed member keeps the same meaning, so the visible behaviour should not change. The client's own Dorbeza.Client.Linux namespace stays as it is. What matters most is the default: a button that has no binding yet must still start in the not-installed look, with no ring. A test should check that a new control shows the localized "Download" label with GetButton visible and the ring hidden. It should also check that Downloading, Installing and Paused still show the ring. Other switches elsewhere in the project that still use the old member name need a look too.